The UI tests for the screen and file handling are unreliable under Mono. Each Tool instance currently runs its own UI thread, and windows from different tests get mixed up. Reading a broken or shortened settings file also overwrites the good file that the test still needs afterwards. And the command-analysis helper runs AnalyzCommand on a bare worker thread instead of the form's thread. The goal is for these tests to pass reliably, one after another in a single run, with each scenario's files kept separate.

Right now the test file overwrites `path` with a truncated "ITF-7300\n1\n" to provoke the read-failure message. It also rewrites `path` in place, minus its last 50 lines, to check that optional fields fall back to their defaults. Both tests destroy the fixture file they just loaded, so anything after that point in the same block sees a different file. The cleaner fix is to write each bad variant to its own temp file via `TempFile(".usr")` and `TempFile(".isw")` and hand those to `FileDialog`. That leaves `path` intact until its `File.Delete`. The new temp files probably need their own cleanup. I should check whether `TempFile` registers them for deletion.

The bigger issue is threading. Tool is moving to one shared UI thread for the whole run, because Mono's X11 driver confuses windows that belong to several UI threads. The analyze helper currently creates a `System.Threading.Thread` that reflects into `AnalyzCommand` and then joins it. That calls form code off the UI thread, so any MessageBox it raises lives on yet another thread. Instead I'll queue the call onto the form with `tool.Main.BeginInvoke` and use `tool.Call` rather than raw reflection. BeginInvoke is required, not Invoke, because `AnalyzCommand` shows a modal box. A blocking Invoke would never return before `tool.Box()` reads and dismisses that box. With BeginInvoke, `Box()` handles the dialog and the queued call finishes by itself. The `Join` goes away.

The tests should still pin down the exact messages: the read failure text, the OUT1 success text, and "00" for `TXT_CheckCode` and `TXT_OffAC4_Data` after the short file loads. With these fixes they should hold when run in sequence on the shared thread.